When an audited property holds binary data, the audit log records a useless type name instead of the actual content. The trail cannot show what the bytes were, and changes to binary fields may go unlogged because old and new values look identical.

Right now AddAuditItemIfRequired turns oldValue and newValue into strings with Convert.ToString under the invariant culture, or uses an empty string when a value is null. It then logs only if logAll is set or the two strings differ. A byte array has no useful ToString, so Convert.ToString probably gives back just its type name. That means any two byte arrays compare as equal. A real change to a binary column is then skipped unless logAll is true, and when an entry does get written it holds nothing useful.

The fix is to check for byte[] before the general conversion and encode it with Convert.ToBase64String. Base64 keeps the content and can be reversed, and it still gives a plain string for the existing inequality check. Null values keep mapping to an empty string, because a null is not a byte[]. One edge case remains: an empty array becomes an empty string, which matches the null case, so going from null to empty will not be logged. Tests should check that changing the bytes writes an audit item containing the Base64 text, and that identical bytes produce no item when logAll is false.